The axis jig representations for arc and line drawing no longer build against the current trace-interpolation and arc-type enums, and the `IGiWorldDraw` reference is ambiguous. The arc jig should still preview an unclosed three-point arc and tell its base class it interpolates circularly, so that arc axes can be drawn interactively again.

Right now `ArcAxisJigRepresentation` passes `TraceSegmentInterpolation.Arc` to its base constructor. When drawing, it picks the start, mid and end points from `AxisPoints` and calls `geometry.CircularArc(..., ArcType.Open)`. The enum members it uses are probably renamed now, because the line jigs hit the same problem with `TraceSegmentInterpolation.Line`. The file also imports both `Eldeza.CadViewEntities` and `Prisarix.CadInterop.Objects.Primitives`. If both namespaces declare an `IGiWorldDraw`, the name becomes ambiguous, which is likely. A using alias to the Eldeza type settles that once per file. The other option is to fully qualify every use, which adds noise to signatures.

I map `Arc` to `CircularArc`, `Line` to `Linear` in both line jigs, and `ArcType.Open` to `ArcType.Simple`. I still need to confirm that `Simple` means an unclosed arc, with no chord and no pie closure. If it does not, the preview would show a closed shape. The start-point choice based on even or odd point count stays as it is. A test should pin down the interpolation kind each jig hands to its base, and that the arc preview through three points stays open.